The shared test helper for creating and locating temporary workbooks is named `T`, and `SheetTests` builds its templates through a private `Tpl`. These names are cryptic, so the test code reads poorly. I want descriptive names across the test suite, and the behaviour of every test should stay exactly as it is.

Every test class calls the static helper class `T` for two things. `T.File(ext)` returns a new path in the temp folder with a "jrxc-" prefix. `T.Create(c, ext, …)` opens a fresh book on a `Creator`. A one-letter class name tells a reader nothing, and `SheetTests` adds another terse name, `Tpl`, for its NPOI-built template. I'm renaming the class to `TestBook` because the name says it produces test books, and `Tpl` to `Template`. Keeping short names with a comment, or adding aliases, would leave the tests just as hard to scan, so a plain rename is better.

This is purely mechanical. Every call site has to move at once or the test project won't compile. That means `SeveralBooksTests`, `QueryTests`, `NameTests`, `BookTests`, `SheetTests`, `PageTests` and probably other test files, which I still need to grep for a stray `T.`. Apart from the renames, method bodies and signatures stay untouched. No new test is needed; the existing suite compiling and passing unchanged is the check.